Loading an XLSX workbook in C1.Xaml.Excel reads the sheet's fitToPage print setting backwards, so AutoScale is wrong. Excel 2010 extension conditional formatting rules (x14:cfRule) are also not picked up as their own rules. Loaded print settings and conditional formats should match what Excel saved.

For the fitToPage attribute the reader sets printSettings.AutoScale to true only when the value equals "0". That inverts the flag, and it also ignores the other spellings XML allows, such as "true" or "false". I'll use the existing ToBoolean helper instead, so "1" and "true" give true. I'll check how ToBoolean treats unexpected values.

For x14:cfRule the reader asserts that a conditionalFormattingRule already exists and then writes the attributes into it. So every x14 rule either trips the assert or overwrites whatever rule came before, and it never becomes its own entry. Each x14:cfRule needs its own new XLConditionalFormattingRule under the current conditionalFormatting, so I'll assert on the container instead. The rule is added to conditionalFormatting.Rules only if its Type is not Unknown, so unrecognised types are skipped rather than stored half-filled. I still need to check the non-x14 cfRule path, because it may already add rules in its own way and I don't want duplicates. Tests should load a sheet with fitToPage="1" and expect AutoScale true, and load a sheet with several x14 rules and expect each one to show up.